In the atomic model's photon animation, the Unity object checks on the photon roots use explicit `(bool)` casts that add noise. The same redundant pattern also appears in the measurement lesson. The checks should read as plain Unity truthiness tests, with behavior exactly as it is today.

The update loop guards two photon transforms. One is the incoming photon, `_dsIn.root`, which is lerped from `_dsStart` toward a point on the orbit circle. The other is the outgoing photon, `_dsOut.root`, which moves outward along `dir` at `dt * 5f`. Each guard first checks that the holder is not null and then writes `(bool)x.root`. Because `root` is a Transform, the implicit bool operator on Unity objects already applies in a `&&` or `if` condition. That operator also returns false for destroyed objects, so the cast changes nothing except readability. Dropping it keeps the same destroyed-object handling. Switching to `?.` would not do that, which is why I am not using it.

The caZeroSw.track check in the measurement panel gets the same cleanup. Nothing else depends on these guards. A test should confirm that a destroyed photon root still skips its movement and orientation, and that a live root still moves.